The minimum-reinforcement input class `CalculationInput2` exposes the compressed-flange overhang area, (b'f−b)h'f in mm² and 0 for rectangular sections, under the opaque field name `hv`. Callers setting up a job cannot tell from that name what they are supplying, so it is easy to pass the wrong value. Please give this input a descriptive public name. The computed minimum area and the printed report must stay exactly as they are.

Today `CalculationInput2` holds `hv`, documented only by a comment as the compressed flange area (b'f−b)h'f in mm², zero for rectangular sections. `calculation()` subtracts it from the gross area `A` before multiplying by `MinimumRatio / 100.0` to get `MinimumArea`. The detailed output repeats the same `A - hv` term in the line "A-(b'f-b)h'f=". The logic is correct, but the name tells a caller nothing. Other short names in the class, such as `hh` and `hi`, are just as unclear. I am limiting this step to the one numeric input, because its meaning is unambiguous and it is the field most likely to be set wrong.

I am renaming the field to `FlangeOverhangArea` rather than adding a property that forwards to `hv`. Keeping two names for the same value would leave the ambiguity in place. It stays a public double defaulting to 0.0, so object-initializer callers only need the identifier swapped. Both uses inside the class change together: the calculation and the report line. The report text keeps its "(b'f-b)h'f" notation, since that is the engineering symbol the user expects to read. The test initializer in `ScreensG4CalcTests.MinimumReinforcement` must set `FlangeOverhangArea` instead. Anything else that sets `hv` by name, such as UI bindings or serialization keyed on the field name, probably needs a look. The existing test cases already pin the behaviour. For example, C40/HPB300 with area 150000 and zero flange expects 427.5 mm² and the formatted "As,min=" line. Those cases should pass unchanged, and a nonzero-flange case would confirm that the subtraction still reads the renamed field.